The days-in-a-row count is unreliable on devices whose culture writes dates differently, such as en-GB, which puts the day before the month. Play days are saved as date text in whatever culture the device uses, so the saved streak depends on device settings. The count should grow by one for each consecutive day played and reset after a missed day, the same way on every device, whatever its culture.

Today `setPlayTime` in `BaseDataPerfs` saves the day as `DateTime.Now.Date.ToString()`, which uses the current culture. The text then goes into `PREF_KEY_CONTINUITY_PLAY_DATA` alongside earlier days. On an en-GB device that text is day first. The code that reads these strings back to work out `getContinuityPlayDayCount` probably expects one fixed format, so the streak goes wrong on such devices. The existing test in `ProgressTests` never catches this. Its `StoreDays` helper also uses plain `ToString()`, and the test runs only under the runner's own culture.

The fix is to write the day with `CultureInfo.InvariantCulture` in `setPlayTime`, so the saved text is month first on every device. The doc comment there should say so. The part that reads and compares the saved days still needs a look, to confirm it treats them the same invariant way. I could switch to a round-trip or ISO format, but the invariant culture keeps the stored shape month first, as the comment describes. Any day strings already saved under a device culture are an edge case I should keep in mind.

I'll turn the test into a theory that runs under the invariant culture ("") and under "en-GB". It sets `CultureInfo.CurrentCulture` and restores it in a `finally`, so other tests are not affected. `StoreDays` must write with the invariant culture, to match what production now writes. The test should pin down two things in both cultures: two stored prior days plus today give 3, and a gap resets the count to 1.